Every test that talks to the test-owned Fasecolda API has to point FasecoldaToken at that fake server itself, through a reflection call copied into each test body. FasecoldaToken reads its token URL only once per process. If a new test forgets the step, its token request goes somewhere else and the failure is confusing. Standing up the fake API should be enough to get tokens from it, and the tests should stay short.

Right now DenyingApi starts a TcpListener on a free port, builds Url from the bound endpoint, and runs a background thread that answers /token and the changes pages. It does not touch FasecoldaToken. ATokenEndpointErrorWithATextBodyGivesNoToken and the Service test each set the non-public static Urltoken property by reflection to api.Url + "/token" right after constructing the API. Because FasecoldaToken caches that URL for the whole process, any test that skips the line would hit whatever URL was cached last. That is the fragility to remove. The repeated reflection also sits outside the object that owns the port.

I'll move the reflection into the DenyingApi constructor, after Url is known and before the accept thread starts, and note in the class summary that FasecoldaToken is pointed at it. Then the token-error test no longer needs the api variable, so its using can take the bare expression. The Service test still uses api for other things, so it keeps the variable. The property stays pointed at the old port after Dispose, but every test builds a fresh DenyingApi first. I'm not adding a reset: the previous code didn't reset it either. The existing tests should pass unchanged. The token-error case still expects an empty token with a 500 text body, which shows the redirect now happens without the test doing it.